Machines in the main window's list show up in whatever order they happen to be discovered or connect, so the order the user arranged last time is lost on every start. When a machine joins the list, it should take its saved place among the machines already listed. Machines with no saved place should go at the end. The user's chosen layout then persists between sessions.

Right now both places that create a Vinda, the broadcast-status path and the path that sets VindaConnected, call vinduList.Add. Each machine is appended as it appears, and the view model mirrors vinduList in that same order. The saved settings already keep an Order per serial number in ConfigurationFile.Vindas, and the window's drop handler probably writes it. Nothing reads it back when the list is built. I'd rather place each machine correctly as it is inserted than sort the whole list afterwards. That leaves existing entries and their sockets where they are, and the view model's move-based sync then has little to do.

The rule is this. Look up the machine's saved Order, defaulting to -1 when the app, config or entry is missing. A machine with -1 goes at the end. Otherwise it goes after the leading run of listed machines whose order is less than or equal to its own. Equal orders keep arrival order. An unordered machine near the front does not stop the scan, so such a machine can sit ahead of ordered ones. Both creation paths need this. DisconnectVinda also has to become public, probably because quitting or the window now calls it from elsewhere, which still needs a look. A test should use the fixture's config, where ORD-B has order 0 and ORD-A has order 1. It should announce ORD-A first and still find ORD-B ahead of it, and check that an unknown serial lands last.